Resetting all faults, except the disabled state and software faults, leaves an active fuse fault on the display. The other fault states clear, but the fuse fault stays visible until something else removes it. It should clear along with the other hardware faults so the displayed status is accurate after a reset.

ResetAllFaultsExceptDisabledAndSoftwareFault first zeroes each fault count, so that the RemoveDisplayState calls after it clear each state no matter how many reports were outstanding. The summary gives the example of a count of 3 becoming -1, which is clamped to 0 and removed. The fuse fault count is zeroed, and the comment says so outright, but FuseFault is never passed to RemoveDisplayState. The count is gone while the state stays in the list. The display then shows a fuse fault that no counter tracks, and a later removal would probably find nothing left to decrement.

The simplest fix is to add a RemoveDisplayState call for FuseFault next to GroundFault and ShortFault, and to drop the sentence in the comment that documents the exception. I do not want to special-case fuse faults any further, because they behave like the other hardware faults here. A test should raise a fuse fault several times, call the reset, and assert that FuseFault is no longer displayed while the disabled state and software fault remain.